The staff balance loop in the report code uses opaque local names: a row called dr2 and two ref outputs called l1 and l2. A reader cannot tell which output is the receivable and which is the debt, or why the total adds l2 − l1. The names should say what each value means, and the report totals must not change.

Right now the loop walks the rows of dt as dr2. For each row it zeroes l1 and l2 and passes them by ref to DevirFonksiyonlari.PersonelBakiyeHesapla, along with the person's ID, deger1, the range from Fonksiyonlar.IlkTarih() to the report day, and a false flag. It then adds l2 − l1 to lPersonelToplam. Nothing is broken. The names just hide the meaning, and the comment has to explain the arithmetic in terms of l1 and l2. I read the first ref output as alacak (receivable) and the second as borc (debt), so the loop adds borc − alacak. I rename the row to personel, since it is one staff member.

This is a pure rename. The argument order, the ref order, the subtraction direction and the example in the comment (300 and 1000 giving 700) all stay the same. I only rewrite the comment to use the new names. I don't change PersonelBakiyeHesapla's signature here. Its parameter names may still need a look so they match this reading. Other files get the same kind of cleanup: temp becomes aktif or kayitVar, and text becomes tipi. A test should check that lPersonelToplam for a fixed report date is the same before and after the rename.